The mine-cobblestone tutorial step sometimes points the hand at the wrong object. It grabs whichever resource prop the scene happens to return first, when it should always point at the stone. Separately, when the tutorial advances quickly, the hint text can flicker or hide too early, because a fade from the previous step is still running. Each step should show its hint cleanly.

At present MineCobblestoneTutorial calls FindObjectOfType<ResourcePropsElement>(). That returns an arbitrary instance, so in a level with wood, iron and stone props the hand can land on a tree. The tutorial already has a resources collection and a _config that names the Stone resource. So I pick the prop whose _resource equals _config.Stone, which is the object the hint actually refers to. I use First rather than FirstOrDefault because a level running this step without a stone is a setup error. A clear failure is better than pointing nowhere.

The hint text runs DOFade(1) and then a delayed DOFade(0) whose completion hides the object. If the next step starts before that chain ends, the old tween keeps fading and deactivates the new hint. Calling text.DOKill() before each new fade in the step paths cancels any tween still running. A test should check three things. First, the hand sits at the stone's position. Second, the hint reaches full alpha, then hides after the hold. Third, each step in order shows its own text and target.